When the Henka form saves a 変化筋表 (rebar change table), the saved layer info does not carry valid object extents. Because of this, 001 cannot pick the table up to move it afterwards. Saved tables should get real extents so they can be selected and moved like other drawn objects.

The Henka save routine builds the new HenkaTbl and sets PrmDrwTblVol and HenkaTblVol in m_FileInc, then stops. Nothing refreshes the layer table's extent fields after the new drawing parameters are written. The existing test confirms two KanriTbl rows, two LyJOUHOUTbl rows and the expected text strings, but it never looks at extents. So the LyJOUHOUTbl entry for the table probably keeps unset YuukouMinX/YuukouMaxX values, and 001 has no region to grab when it tries to move the table. The fix is to call m_FileInc.YuukouSet() at the end of the save routine, once the tables and record counts are final. I will reuse the existing extent calculation instead of computing bounds by hand in the form, so the result matches how other objects get their extents.

For the test, I will extend the save test to assert that LyJOUHOUTbl(1).YuukouMaxX is strictly greater than YuukouMinX. A zero-width or unset extent should fail that check. It is worth confirming that YuukouSet covers every layer, not only the current one. The Y bounds could get a similar check, but for now the X assertion pins down the regression.